In the evolution inventory list, the second (sacrifice) entry is drawn in the same slot as the cancel button and overlaps it. It should appear in the next slot below the button. The animation check should also not start when the effect object is missing.

Right now, when `list_` holds more than one item, the second entry is created with index 1. The comment there says that is the same position as the cancel button created just above it, so the two overlap. The slot-index helper only sets `bottom` for `2 <= no`. Because update uses only slots 0 and 1, the bottom layout is never applied. I'll pass 2 for the `dst` entry. That gives it its own slot after the cancel button, and it also picks up the existing bottom flag. I'll fix the index instead of touching the threshold, since the threshold is probably still correct for its other callers. The count comment below, item count plus the cancel button, should still add up, but I want to check it against how rows are sized.

Separately, the nested callback starts `checkAnimation` by name even when `effObj_` may be null. I'll guard that with a null check. I'm inferring that the coroutine touches `effObj_`, so I need to confirm that. A test should check that the second entry sits below the cancel button with `bottom` set, and that a null effect object doesn't start the coroutine.